Several UI test fixtures each spin up their own STA thread, catch and rethrow failures, enforce a timeout, and patch Mono's WindowsFormsSynchronizationContext through reflection, all in slightly different ways. Some have no timeout at all, so a dialog left open hangs the run. I want one consistent way for these tests to run forms and report failures, with a timeout everywhere.

In this file, the MainWindow constructor sets Mono's private static invoke_control field on WindowsFormsSynchronizationContext to the test's form through reflection, then installs a fresh context. Without that, awaits would post through a control belonging to the process's first UI thread, which an earlier test may already have ended. OnUiThread builds its own background STA thread, stores any exception, waits 90 seconds, throws a TimeoutException on hang, and wraps the failure. Other fixtures copy the same pattern with small differences. One joins with no timeout. Another saves invoke_control and restores it afterwards.

I'm moving both pieces into a shared internal helper: a Run(body, timeoutSeconds) that owns the thread and failure wrapping, and a PostThrough(control) that does the reflection plus SetSynchronizationContext. Here, OnUiThread keeps its 90-second budget. It still resets dialogFailure and still closes the window in finally. Its own catch goes away because the helper catches. A hang is now reported through an xUnit assertion instead of a TimeoutException, which changes the failure message tests would see. The other fixtures switch over too, and OpenSettings stops restoring the previous invoke_control, since every test that calls PostThrough now sets its own. Tests should check that an exception in the body still fails the test, and that an open dialog fails on time instead of hanging.